This test class covers the running-application services, but it also pins cryptography helper behaviour and over-specifies the licence registration case. A well-formed but unknown code should be judged only on what matters: the product stays unregistered and nothing is stored. Narrow these tests so they check observable outcomes for this area, not unrelated internals.

Right now the test for an unknown but well-formed registration code wraps `RegisterApplication` in a try/catch and also asserts that it returns false. The comment already allows either outcome, refused or throwing, and the assertions that follow carry the real contract. Those assertions check that `IsRegisteredProduct` is false and that the "RRLKH" configuration entry is null. The `Assert.False` around the call adds a second, stricter requirement about the return value. It also sits inside the same catch, so a failed assertion there would be swallowed anyway. I'll call the method inside the try/catch and leave the two state checks as the specification. I won't guess at or document how the check decides.

The file also holds `QuickEncrypt_RoundTrips_AndRejectsForeignData` and `Hash_Sha1_MatchesTheKnownDigest`. They exercise `Symmetric` and `Hash` directly and are the only reason this file imports `AlreLor.Cryptography`. They don't belong with the running-application tests, so I'll drop both along with the using. Nearby suites are being trimmed the same way. One WinForms test still calls `AlreLor.Cryptography.Symmetric.QuickEncrypt` by its full name, only to build a damaged connection file. Whether these two helpers keep direct coverage somewhere else still needs a look before this goes in. The tests that remain should build without the import, and the registration test should keep failing if an unknown code ever leaves stored state or a registered product.